The fields that hold the application server address saved by Set_Appserver are named g_valueA and g_valueB. That says nothing about what they hold, which makes the reconnect path hard to follow. They should be renamed to say plainly that they are the host and the port, with behaviour left unchanged.

Set_Appserver stores its two arguments in g_valueA and g_valueB. The reconnect path then calls Set_Appserver(g_valueA, g_valueB) to rebuild the channel before logging in again. The wrapper that builds the channel is also being renamed in the same effort, so its constructor now takes host and port and forms net.tcp://host:port/ followed by the contract name. That confirms the first value is the host and the second is the port. Renaming the fields to g_host and g_port makes the reconnect call read as what it does.

This is a pure rename. The assignments, the abort of the old channel and the re-login logic stay as they are. I am keeping Set_Appserver's public signature and its parameter names as they are, so callers are untouched. Renaming those parameters would be a natural follow-up. The fields are private, so a build check covers the change. Other uses of g_valueA or g_valueB elsewhere in this class still need a search.